Ammo reloading and the remaining-ammo count for the bow, rifle and grenade launcher read blueprint data through hard-coded index numbers. Those numbers only stay correct while the blueprint list keeps its current order. If a material type is added or the order changes, units quietly reload the wrong amount and show a wrong ammo total, with no error. The lookups for quivers, ammo boxes and explosives should follow the material type they belong to. Then reload sizes and ammo counts stay right when the material list changes.

In the reload block, each weapon uses up one ammo container when one is stored. Explosives feed the grenade launcher, an ammoBox feeds the rifle, and a quiver feeds the bow. The code then sets granades, bullets or arrows from MatManager.instance.blueprints at indices 22, 17 and 7. AmmoLeft does the same sum: current loaded ammo plus stored containers times the blueprint's ammo value, using those same three numbers. The numbers are plain magic constants. Nothing in the code ties 7 to quiver, 17 to ammoBox or 22 to explosives, except an assumption about how the blueprint array is ordered.

The code already names the right material at each call site, because it passes Mats.Type.quiver and the others to NumOfMats and RemoveMats. So I'll index blueprints with (int) of that same enum value. Each lookup then points at the blueprint for the material being used, and anyone reading it can see the link. Another option is a per-type lookup or dictionary in MatManager, but that would need changes outside this file. The cast only works if blueprints is ordered by the Mats.Type enum. I still need to confirm in MatManager how the array is filled. I also need to check that quiver, ammoBox and explosives really cast to 7, 17 and 22 today. If they do, this is a pure refactor with no change in behaviour. If not, the old numbers were already wrong somewhere and behaviour will change.

Six places have to change together, three in the reload block and three in AmmoLeft, so reloading and the count can't disagree. I should also search the rest of the project for other blueprints[<number>] lookups with the same weakness. I'll leave everything else alone. Reload still happens only when NumOfMats is above zero. AmmoLeft still lets the last matching weapon overwrite the value when a unit somehow has more than one.

A test should pin down a few things. After a reload, each weapon's ammo equals the ammo field of the blueprint for its container type. AmmoLeft returns loaded ammo plus stored containers times that same value, for each of the three weapons. I'd like a check that the blueprint at each enum position actually describes that material, so a reordering is caught early and doesn't go unnoticed.